Typing a new entry into the blank last row of a dialog's grid does not reliably come back to the caller. Adding a drawing index by typing its index should open that row's other cells, and OK should return the new row along with any edits. In the world coordinates dialog, a point typed cell by cell into the new row, tabbing into the next blank row and then pressing OK, should come back as exactly that point, with no extra empty entry. Both dialogs should behave like this on Mono as they do on .NET.

The drawing index test today only edits an existing description and checks that OK returns the two original rows with the change and `Active` still 1. Nothing covers a row the user creates through the grid's new row, which is where Mono and .NET differ. On Mono, the grid probably adds the row below a row the user has filled in without raising RowsAdded and UserAddedRow. It probably also makes the new row of a bound grid current before its item exists. And when the grid loses focus, it keeps an entered but unedited new row, so a blank entry comes back on OK. The fix belongs in the shared grid control. This test file should pin down the user-visible result in each dialog.

I am extending the existing drawing index test rather than adding a near copy, and renaming it to say it also covers the added row. After changing row 0, it makes the index cell of `NewRowIndex` current, begins editing and types "c". It then moves to the description cell of row 2 and, only if `BeginEdit` succeeds, types "Third", then moves back to row 0 and sets OK. I guard the second `BeginEdit` on purpose. If the row's other cells stay read-only because the grid never reported the added row, the test should fail on the assertion, not on a null `EditingControl`. The expected descriptions become Changed, Second, Third, and `Active` must stay 1.

For world coordinates I am adding a new test that walks the way a Tab user would. It focuses the grid and types 10 into the x column of the new row. It then types 20 and 30 into the next two columns of row 0, because the test expects the typed row to end up as row 0. After that it moves the current cell into the next new row, as Tab would, focuses the accept button and clicks it. The input arrays start as 1, 2, 3 / 4, 5, 6 / 7, 8, 9. The test expects x, y and z to come back holding only 10, 20 and 30 respectively, and `ShowWorldCoordinatesDialog` to return true.

The last step matters most as an edge case. The user has entered the fresh new row but never edited it, and focus then leaves the grid for the button. That is the case where Mono would otherwise hand back a trailing blank point. I click the real accept button rather than setting DialogResult, so the grid's validation on losing focus actually runs.